The device code no longer builds against the current connection library. Its device type enumeration now names the two device families Compact and Modular, while this code still refers to the old SMX and SMX100 names everywhere it chooses a descriptor XML, a struct size or a startup path. Compact and modular projects should open, export and start exactly as before under the new names. The directory helper should stop hard-coding a backslash. When closing the device interface dialog fails and the application exits without FinalizeRequest, the host should still learn that the dialog is gone.

Device_Type decides most of what this class does. DoBinaryOperationCompact, DoBinaryOperationModular and DoDeviceOperationModular each set it first. The project loaders set it from the file extension when Config.FormCase is MIRENO: .CFD means compact, and .CFD100CONF1 means modular. The XML parameter reader maps the Device element "C" and "M" onto it. Later the class uses it to pick MIRENO_Compact.xml or MIRENO_Modular.xml, to size Data_length from smx100_cfg.SMX_PARAM1_TYP in the modular case, and to decide which original CRC table must be present before export. Every one of these spots names Connected_Device_Type.SMX or SMX100, and the library type now only offers Compact and Modular, so the class fails to compile.

I am renaming at each use site and not adding aliases. The enum belongs to ConnectionClassLibrary, and the other files in this project are already moving to the new names through a static import of ConnectionConfig. A cast to int or a local alias would hide which family a branch is for. The mapping itself does not change: whatever was SMX becomes Compact and whatever was SMX100 becomes Modular. That covers the CRC guard too, which pairs Compact with OriCRC_Table_Compact and Modular with OriCRC_Table_Modular. The "C"/"M" strings in the XML parameters are external input and stay as they are. Only the values they produce change. The startup switch that builds StartupParametersSMXCompact or StartupParametersSMXModular keeps its struct and method names and only switches on the new enum members.

GetDirectoryNameX appends a trailing separator when the directory name does not already end with one. The literal backslash there becomes System.IO.Path.DirectorySeparatorChar. On Windows the result is the same, and elsewhere it stops producing mixed paths when the helper builds the descriptor paths and the .CFD100PROG1 companion path. The switch that reloads the descriptor after opening a project still joins GetDirectoryName with a literal @"\MIRENO_..." string. I am leaving that switch's path building as it is and only updating its case labels.

The close handling is a separate need. When closing the device interface dialog fails, the application can exit without FinalizeRequest, and the host then never hears that the dialog is gone. I am adding a small public method next to the other window operations that raises OnCloseDialog on Device_event. It checks for null first, because the event sink is only there when a host has registered one. Which caller invokes it on that failure path still needs a look.

Beyond this class, every other file that switches on the device type has to move to Compact and Modular together with it. The upload code already does, and it also moves to Upload_State.Success. The StartupParameters_Ex class carries a Connected_Device_Type field, so hosts that pass a numeric value should get a check that the underlying values still match the old ordering.

A test should build a compact and a modular project from the descriptor XMLs in a temporary directory and open them the way Main and InitLoad do: Device.Init, then decoding Cfg into SMX or SMX100, then DataClass.XMLParser. It should assert that Device_Type comes out as Compact for the compact project and Modular for the modular one, and that the expected parameters appear. That catches a swapped mapping, which the compiler would not.